The generated search SQL puts the session ID into the stored procedure call as a bare token. When the session ID is not a plain number, or is empty, the resulting EXEC text breaks and the search fails. Every search query builder should pass the session ID as a proper string literal, or as NULL when there is none.

The builder here concatenates the result of Utils.GetSessionValue(Sessions.SessionID, "0") straight after "@SessionID = ". That only parses if the value is numeric. A string identifier such as a GUID, or the empty default some builders use, yields invalid T-SQL. The numeric fallbacks ("0", "1", "-1") would now also go in quoted; I expect SQL Server to convert those implicitly if a parameter is still typed as an integer, but I should check the procedure signatures. I am wrapping the value in Utils.SingleQuotesExceptNull. It quotes the value but leaves a null as NULL, so a missing session still reaches the procedure as a real NULL and not as the text 'NULL'.

The same pattern appears across many model classes. Some use named parameters (@SessionID, @SessionFk, @_SessionID) and some use positional arguments, so each call site needs the same wrap. A test should build the query string with a non-numeric session ID, with a numeric fallback, and with no session value. It should assert the exact quoting and that a null comes out as NULL.